When I write an input bit (I) from the monitor and then read the inputs and outputs back, the value shows up on the matching output (Q) instead, and the input stays unchanged. Input and output writes each need to reach their own device. Today monitoring and forcing I/O bits gives misleading results.

The switch on a_monitorOperand.OperandType picks the maintenance command letter for a one-bit write. It sends '<' or 'x' for OutputRelay and '=' or 'y' for InputRelay, and the choice between each pair follows bLongExtMaintenanceLastDataWrite. Those two pairs are attached to the wrong operand types. An input write goes out with the output's letter, and an output write goes out with the input's letter. The fix is to give InputRelay the '<'/'x' pair and OutputRelay the '='/'y' pair. I keep each pair intact so the long/short pairing the comment warns about still holds. Changing only the short letters would break that pairing.

The monitor's bit-device letter set probably also needs I and Q alongside X and Y. Otherwise those operands may not be treated as single bits. A test should write I0003 as true, then read I0003 back as true and Q0003 as false. That proves each write lands on its own device and not on the other one.